Menu buttons cannot yet show their arrow picture. Any menu that asks a button to keep its arrow visible, or to switch it on, stops with a "not implemented" error, so the options pages that depend on this cannot open. Buttons also pick up the wrong parts when a row holds nested objects with the same names as the button's own parts, such as a submenu with its own label. Each button should use only its own direct parts. Its arrow should show while it is selected, or always once it is told to stay shown, and hide otherwise.

Today GestureButton looks up Normal, Selected, Label, LabelShadow and UObjSign through GOManager.GetChildByName. It never looks for an arrow picture at all. SetAlwaysShow and EnablePict both throw NotImplementedException tagged "issue 3", so any menu that calls them fails as soon as it builds its buttons. The method that clears Selected only updates the state visuals and has nothing to do with a picture.

The lookup is the subtler problem. The new option rows nest objects under the button. The options tests read values from a Submenu/Label path inside each Button row. If GetChildByName searches the whole hierarchy by name, which is probably how it works, then "Label" could resolve to the submenu's label instead of the button's own. That would put the button's text into the value field. I would rather not depend on search order or rename parts in the prefabs. So I am adding a small private helper that uses transform.Find on the clip for direct children only and returns null when a part is missing. All the part lookups, including the new Pict, go through it. The alternative of keeping GetChildByName and giving the nested objects unique names would break each time a prefab gains another nested label.

For the picture, I keep the Pict object and a flag for always-show. EnablePict activates it. SetAlwaysShow sets the flag and then enables it. On deselect, the picture is hidden unless the flag is set, so always-show buttons keep their arrow. Prefabs without a Pict give null here, so I still need to check that GOManager.SetActive tolerates a null object; otherwise every button without an arrow would throw on deselect. I also need to confirm that the selection path actually calls EnablePict, so that the arrow appears while the button is selected as the class summary will describe. The summary should also say "direct children" and mention Pict.

Tests should drive the title screen into Options and the controls page. They should check that labels and value fields read independently. For example, a volume row should show "100" in its submenu label while the row label keeps its own text. Selected rows should be marked correctly. Where a prefab has Pict, a test should check that it is active on the selected button, inactive on others, and stays active after SetAlwaysShow.